Obj's unmarshal body helper still has the unclear name wut, while the Row, Page and ColorPage body helpers follow the CpXxxUnmarshalBody pattern. Give it a descriptive name that matches its siblings, so the helper registration and the class summary read consistently.

Today the Obj helper that takes an Obj_unmarshal_helper pointer and an error pointer just returns true, so it reads nothing. Its name is wut, while the other body wrappers are called CpRowUnmarshalBody, CpPageUnmarshalBody and CpColorPageUnmarshalBody. In SetCpHelpers it is passed as the complex-body slot, in the same spot where those siblings go. So its role is clear, and CpObjUnmarshalBody is the obvious name. I'm keeping wuy and wuo as they are for now, since this rename only touches the body member.

The rename has to reach the method definition, the function-pointer cast in SetCpHelpers and the summary on Module1 that lists Obj's members. I'll also rewrap that summary text and the SetCpHelpers doc comment. Other references to wut probably exist elsewhere in the project and still need a search. No behaviour changes, so the only real check is that it builds. A test could confirm that unmarshalling an Obj still goes through the body helper and succeeds.